Pasting into a sheet that has no owning spread control fails at once with a null reference, even though the flatten-style logic already allows for that case. Also, if anything throws partway through a paste, the workbook set stays in batching mode and later recalculation is held back. Paste should work without a spread, and batching should always end, whether or not the paste succeeds.

At the top of the paste routine, `flatten` already checks `spread != null` and falls back to the worksheet's workbook. The very next line, however, reads `spread.Workbook` without that check to get the `IWorkbookSet`, so a paste with no owning spread throws before any work is done. I fix this by picking the workbook the same way `flatten` does: the spread's when there is one, otherwise `worksheet.Workbook`, each cast to `WorkbookBase` to reach `WorkbookSet`.

The second problem is the `InitializeBatching`/`TerminateBatching` pair. The existing comment near the end admits that `TerminateBatching` sits outside any finally block, so an exception anywhere in the long paste body leaves batching open. I wrap everything from just after `InitializeBatching` through the default-style step in try/finally and put `TerminateBatching` in the finally. The formula-editor refresh that comes after stays outside, so it still runs only on success. I am not reindenting the large body, to keep the change small. Tests should cover pasting with a null spread, and a paste that throws partway through, checking afterward that batching is no longer active and recalculation resumes.